The bucks counter on the HUD can go backwards. When two awards arrive close together and the later one has a shorter delay, the earlier award's delayed update lands last and shows an older, smaller total. After the delay, the display should always show the current total. Also, a reset should not let a delayed update from before the reset later show a stale total.

Right now each award adds to `_bucks` and then starts `UpdateBucksDisplay(_bucks, delay)`. The total is captured when the call is made and pushed to `HUDManager.Instance.UpdateBucks` after the wait. If the calls overlap with different delays, they can finish out of order. Then the display ends on whichever finishes last, which may carry the smaller snapshot. The fix is to drop the captured argument and read `_bucks` when the coroutine wakes. That way every update that finishes shows the live total, whatever the order. I could instead track a sequence number or keep only the latest coroutine, but reading the field is simpler and keeps every scheduled refresh harmless.

Reading live has one consequence. A coroutine that is still waiting during `Reset()` would show the zeroed or rebuilt total, not an old one. A stale refresh firing across a reset still looks wrong, so `Reset()` should also call `StopAllCoroutines()` next to `CancelInvoke()`, and the Awake comment should mention this. `ScoreManager`'s delayed score update has the same snapshot flaw and gets the same treatment. A test should award with a long delay, then with a shorter one, wait past both, and assert the HUD shows the full sum.